The persistence tests include a round-trip check for demo cameras and for digital input and output device configurations. That check is to leave the persistence suite, so the suite no longer reaches into camera and device types. This is part of a wider trim of tests across several suites. The remaining tests for models, calibrations and scripts should keep running unchanged.

Today the test class gets an IRepository<DemoCamera> from the fixture. It saves a demo camera with an image folder, a file pattern, a play style and a count, then reads the folder back. It also round-trips a DigitalInputConfiguration, checking its ";" ValueDelimiter, and a DigitalOutputConfiguration, checking the loaded type. Those three checks are the only reason the file imports CameraLibrary.Common.Devices, Privenex.Domain.Cameras, Privenex.Domain.Devices and Privenex.Domain.Devices.Configurations. Once the test goes, those usings have nothing to resolve and should go too. That keeps the file from depending on the camera and device namespaces. I drop the whole test rather than trimming it to one repository, because it is a single unit and the trim across the other suites also drops whole tests.

The model import test just above it has to stay as it is. That includes its closing brace and its DirectoryNotFoundException assertion for a missing folder. The calibration, repository and script usings stay because the other tests still use them. Whether the demo camera and device configuration repositories are still covered by some other test needs a look. If no other test covers them, that coverage is lost and should be noted. No new test is needed here. The file should still build, and the remaining facts should pass with the fixture as it is.